The default opening and closing hours for locations are typed out as literal "07:00:00" and "00:00:00" strings on every weekday property, in more than one DTO. LocationExtendDto has fourteen copies and RespLocationDto has another fourteen. If the default schedule ever changes, each copy has to be found and edited by hand, and one missed day or one missed class quietly gives a different default. The defaults should be defined once, so that every location DTO draws the same open and close times from one source and they cannot drift apart.

Today LocationExtendDto sets each of its seven *HoursClose properties to "00:00:00" and each of its seven *HoursOpen properties to "07:00:00" with inline literals. The summary above them documents those same values. RespLocationDto, the Newtonsoft-serialized response type, repeats the same literals on its nullable string properties. Nothing ties the two classes together. The only thing keeping them aligned is someone typing the same two strings twenty-eight times.

My plan is to point every one of these initializers at shared values, TimeShiftsSharedConsts.HoursClose and TimeShiftsSharedConsts.HoursOpen, which live in the Obteza.TimeShifts namespace. I prefer a shared constants type over a private constant inside each DTO, or a base class holding the hours. A per-class constant would still leave two definitions. A base class would force both DTOs into one hierarchy, but their nullability and JSON attributes differ. A shared constant leaves both shapes untouched. I need to confirm that TimeShiftsSharedConsts actually exposes HoursOpen as "07:00:00" and HoursClose as "00:00:00". Otherwise the defaults change silently, and the existing doc comment describing 07:00:00 and 00:00:00 becomes wrong. RespLocationDto needs a using for Obteza.TimeShifts, and this file probably needs the same import unless one already covers it. The project that holds these DTOs must also reference the assembly that defines the constants.

The property names, JSON names, types and nullability all stay as they are. Only the source of the initial value changes. A useful test constructs each DTO fresh and asserts that every weekday open property equals "07:00:00" and every close property equals "00:00:00". A second test can deserialize RespLocationDto from JSON that omits the hours fields and check that the same defaults survive. That pins the behavior no matter where the constants end up living.